The snapshot journal class that stores exchange characteristics and funding schedules has drifted into clutter. Its doc comments cite ADR numbers (017, 028, 033) that readers of the code cannot follow and that add nothing to what the comments already say. One helper's parameter is called `raw`, although it holds a file path and the other argument holds the raw JSON. The method listing stored snapshot days builds its result in a verbose, roundabout way. I want these comments, names and helpers to read plainly, with behaviour exactly as it is, matching the same cleanup in neighbouring crypto-data code.

The class does two jobs. It keeps a journal of symbol specifications, and it keeps a store of Brotli-packed raw snapshots: one file per day under the raw directory and one under `FundingInfoDir`. Several summaries end with a parenthetical ADR reference, for example on `FundingInfoDir`, `KeepRawFundingInfo` and `KeepRaw`. Each summary already states its rule, such as "no-op if the file exists: the raw snapshot never changes". So the reference is only a pointer to a document, and it ties the comment to numbering that can go stale. I drop the parentheticals and keep the sentences. The Russian class summary loses its ADR mention in the same way. The same sweep runs through the funding schedule code, so the two stay consistent.

The internal `Pack` helper takes `(string raw, string rawJson)`. It checks `File.Exists(raw)`, creates the directory from `GetDirectoryName(raw)` and writes through `AtomicFile.Write(raw, ...)`. Next to `rawJson`, the name `raw` reads as if it were the payload, when it is the destination path. I rename it to `path` and update all three uses in the body. The callers `KeepRaw` and `KeepRawFundingInfo` pass it positionally, so they need no change. I still need to check the rest of the project for any caller that uses a named argument `raw:`, because that would stop compiling. The first-snapshot-wins check, the buffer sized by `GetMaxCompressedLength`, and the "Brotli could not compress" exception all stay as they are.

The day-listing method returns `[]` when the raw directory is missing. Otherwise it creates an empty `List<DateOnly>`, calls `AddRange` with the globbed, parsed and ordered days, and returns the list. A collection expression with a spread expresses this directly. I considered `.ToList()`, but the early return already uses `[]`, and the other crypto files are adopting `[.. ...]` for the same pattern. This also lets the result type come from the method's declared return type. The comment warning that the `????-??-??.json.br` glob can still match a malformed name, and that `ParseExact` then throws, stays above the expression because it still applies. I am deliberately not changing that throwing behaviour in a pure cleanup.

Edge cases are few, since nothing semantic moves. The spread still evaluates the glob, the parse and `.Order()` eagerly, so the returned days stay sorted ascending and a malformed name still throws at the same point. An empty directory yields an empty collection, as before. With the collection expression, the concrete type the caller receives depends on the declared return type. If that is an interface, the object may no longer be a `List<DateOnly>`, so I should check that no caller casts the result to `List`.

Existing tests should pass unchanged, and that is the main check. It is worth pinning down that the listed days come back in ascending order regardless of file creation order. A missing directory should give an empty result. `Pack` called twice for the same path should keep the first content, and `Unpack` should round-trip what was stored.